The career-stat methods in GameData are named SetCareerWins and SetCareerLosses, but they take no value. Each one increments the stored count and posts the new total to the leaderboard. Callers reading the name expect to pass a value, so the doc comment has to explain the mismatch. The methods need names that say what they do.

Right now SetCareerWins reads GetCareerWins, adds one, and writes the result to PlayerPrefs under "CareerWins". It then posts GetCareerWins to the CareerWins leaderboard through GameServicesManager.mInstance. SetCareerLosses does the same for "CareerLosses". The behaviour is fine. The names are the problem, because a "Set" with no parameter reads like a bug, and the summary starts with "Takes no value" to warn readers.

I could add an int parameter so the names become honest. That would push the counting onto every caller, though, and both callers only ever want plus one. So I'll rename them to AddCareerWin and AddCareerLoss, singular because each call records one result. I'll trim the doc comments and keep the write-before-post ordering so the leaderboard still gets the new total. The call sites need updating: ReStartLevel in EnemyAI for wins and ReStartLevel in PlayerCombat for losses. I'll search the project for any other users of the old names. A test should check that one call moves the stored value from n to n+1 and that n+1 is the value posted.